The Encrypt and Decrypt helpers in SaveLoader each copy their inputData parameter into a second local variable, plainText in one and encryptedBytes in the other, and only use that alias afterwards. The alias adds nothing and makes readers wonder whether a copy is being made. Please tidy both methods so they work directly on the parameter. Encryption and decryption output must stay byte-for-byte identical, so existing saves still load.

In Encrypt, plainText is assigned inputData and then passed to cryptoStream.Write. In Decrypt, encryptedBytes is assigned inputData, used to build the MemoryStream, and used to size the plainBytes buffer. Assigning one array variable to another copies only the reference, not the bytes. So each alias is the same array as inputData, and its name suggests a separation that does not exist. Neither method writes to the alias, so dropping it cannot change behaviour. I replace every use with inputData directly: the Write call with its offset 0 and length, the MemoryStream constructor, and the plainBytes allocation.

I considered keeping the descriptive names by renaming the parameter in each method instead. However, both methods share the inputData signature, and renaming a parameter can affect callers that use named arguments. Using the parameter directly is the smaller change. Everything else stays exactly as it is: the salt derivation from password.Length, PasswordDeriveBytes, the 32 and 16 byte key and IV, the ReadAtLeast call, and the Array.Resize to plainLength. Because the output must not change, a test should round-trip several inputs through Encrypt and then Decrypt. It should also compare Encrypt's output against bytes captured before the edit, so that existing save files are known to still load.